The REST services hard-code the "api-version" header as string literals ("2.5" in several services, "2.7" for the asset endpoints). Changing a version means hunting down each copy and risks a mismatch. The versions should be defined once and shared, with every request keeping the value it sends today.

In this file, two methods each build an HttpClient against server and port, add an "api-version" header of "2.5" and a Bearer token, then POST to urlNoApiPath with a null body. The filter goes in the query string. The same literal appears in the images service and another 2.5 service, while the asset endpoints send "2.7". The literal is the only source of truth, so the copies can drift apart. I plan to refer to named constants on ApiHelper, ApiVersion25 and ApiVersion27, at every site.

I am keeping two constants rather than one "current version" value. The images endpoint deliberately uses 2.5 and not the assets' 2.7, and a single value would blur that difference. A shared client factory would also remove duplication, but it is a larger change than this needs. The values must stay exactly "2.5" and "2.7". One other service needs a using for BelroFen.Helpers. I still need to check whether this file already imports it. A test should confirm that these POSTs still send "api-version: 2.5" and that the asset calls still send 2.7.